On Mono, adding an entry in the day list form without typing a date saves it with the date 0001-01-01. On .NET the same entry is saved with no date. An entry left without a date should be stored with no date, so the diary doesn't show a bogus year-one date.

The day list form binds DateTextBox's Text to the date column. When the box is empty, Mono's Binding passes the empty string through DateTimeConverter, which yields 0001-01-01. .NET stores no date in that case. The load handler so far only mends the navigator and fills the table adapter, so nothing intercepts this conversion.

The narrowest fix is a Parse handler on the existing "Text" binding. When the value is exactly an empty string, the handler sets it to DBNull.Value; otherwise it leaves the value alone, so typed dates still convert normally. I could change the column or the dataset's defaults instead, but that would touch shared schema for a binding quirk. Whitespace-only text is not covered by this check.

The form test should add a new entry, type only a location, save, and then assert that the saved row reports Is_DateNull.